In the file browser pane, switching to tile view changes the panel's cell size to 160×48 but keeps the row item template. Entries then render wrongly, and names like "sub" may not show at all. Tile view should show each entry with a layout made for tiles, and list view should look as it does today.

Right now the method that reacts to the view mode only touches the VirtualizingTilePanel under EntryList. In tile mode it sets ItemWidth and ItemHeight to 160 and 48, and in list mode to NaN and 26. The ItemTemplate never changes, so the row template, built for a full-width 26-pixel line, gets squeezed into tile cells. That is probably why the text ends up clipped or with zero width. I want to swap the template along with the cell size. There is a "TileTemplate" resource in the view's Resources for this, which I still need to confirm or add in the XAML. I don't want to duplicate the row template as a second resource, so I keep whatever EntryList.ItemTemplate is right after InitializeComponent in a readonly field and put it back when leaving tile view.

The template swap sits outside the check on ItemsPanelRoot. It runs even before the panel exists, because the template itself does not depend on the panel. The test switches on TilesButton, runs a layout pass, and asserts that a TextBlock reading "sub" has a positive width. It then sets IsTileView back to false so the rest of the test runs against the list view.